Several configuration checks report `ValidationResultLevel.Error`, but that level does not say when the problem actually matters. Examples are a missing high-pass or low-pass cutoff on an enabled filter, and a high-pass cutoff that is not below the low-pass cutoff. These checks should be raised at the activation-blocking level, so that they consistently mean "this configuration cannot be activated." A filter that is disabled should still not be flagged.

In `CutoffFrequenciesParameters` the validation rule array holds three rules. Two `IsNotNullValidationRule`s require `HighPassCutOffFrequency` and `LowPassCutOffFrequency` whenever `HighPassEnabled` or `LowPassEnabled` is set. A `ValueComparisonValidationRule` requires the high-pass cutoff to be `Less` than the low-pass cutoff when both filters are enabled, so equal values fail. All three report `ValidationResultLevel.Error`. The intent is for these to block activation explicitly, so I move them to `ValidationResultLevel.ActivationError`.

I keep the conditions, the property names and the comparison type exactly as they are. Only the severity changes, so that exactly the same inputs fail as before. The alternative would be to reinterpret what `Error` means centrally. That would silently affect every rule everywhere, so I change the rules explicitly instead.

The same reclassification has to happen in the other rule sets that describe the same kinds of constraints:
- the Mpc4g2 and Xmx frequency-span rules (not-null, range, comparison, allowed-values and transition-slope checks);
- the OPC UA states group attributes and its state-count rule.

I leave rules that are deliberately `Warning`, such as the analog-filter comparison, alone.

Tests should pin down several things. A null cutoff on an enabled filter now yields `ActivationError`, and a null cutoff on a disabled filter yields nothing. Equal high- and low-pass cutoffs with both filters enabled still fail, at the new level. I also need to check whether any consumer filters on `Error` and would miss these results.